The LocalModels table-loading code uses newer C# syntax, so it fails to build under the older language version this project needs to support. It should compile there and keep behaving exactly as now: a header column with no matching field still fails with the same exception.

Right now the loader reads the first line of the TextAsset, splits it on tabs, and maps each column name to a FieldInfo on T with Array.ConvertAll. A null coalesce into a throw expression raises MissingFieldException(type.Name, name) for unknown columns. Throw expressions are a C# 7 feature, and the accessor methods elsewhere in LocalModels use expression-bodied members. Both probably break under the older compiler we target, so they all have to go at once. The other file's getters get converted to block bodies along the same lines.

I'll split the header into a names array, then fill a FieldInfo array in a plain for loop with an explicit null check. That keeps the column order, and the first unknown name still throws the same exception with the same arguments. A test should pin down that a valid header maps fields in column order, and that an unknown column throws MissingFieldException naming both the type and the column.